The NPC prefab registration for the standing trader NPCs ("Haldor"/"Hildir" clones) computes each prefab's hash from its name at registration time. The hash used here should be the single shared value that other code uses to identify these prefabs, so that registration and lookup cannot drift apart.

Today, for each NPC, Add takes a name and a donor prefab name and derives the hash with name.GetStableHashCode(). It uses that hash to skip registration when ZNetScene already has a prefab under it. It then clones the donor fetched by name. The problem is that the hash is computed locally. If other code identifies these NPCs by a precomputed hash, and NpcPrefabHash.Stander and StanderFemale probably exist for that reason, then the two values can diverge silently if the key string or the hashing ever changes. The fix is to pass the hash in as a parameter from NpcPrefabHash, next to the NpcKeys name.

I keep the name parameter because it is probably still needed to name the cloned object. I should check that the rest of Add registers the prefab under the passed-in hash, or that the clone's name hashes to the same value. Otherwise the early-return check and the actual registration won't match. A test should assert that NpcPrefabHash.Stander equals NpcKeys.Stander.GetStableHashCode(), and likewise for the female variant.